The trial tower's defence floor never clears. Its loop waits for the kill count to reach the clear count, but kills are only counted on the duel floor. Monsters stop spawning at the cap while the count stays at zero, so the portal never opens. Killing the full number of monsters should clear the floor.

The defence case sets EnemySpawnManager.Instance.MaxEnemy to DefenceClearCount and starts the Defence coroutine. That coroutine loops until this.deathCount >= DefenceClearCount, then calls SpawnStop. deathCount is raised only by onMonsterDie. The only subscription to StageMonster.OnMonsterDie is in the duel setup, which also sets IsPVP and sets atkRate. On the defence floor nothing ever increments deathCount. The spawner stops at exactly the clear count, so once every spawned monster is killed nothing is left to fight and the floor hangs.

The fix is to subscribe onMonsterDie in the defence case too, before the coroutine starts, so no early kill is missed. I'm not touching the coroutine's condition. The existing removal in OnDestroy already unsubscribes, and a floor is only one type, so no double subscription happens. The duel comment and the Defence loop comment claim that only the duel floor subscribes, and both need correcting. A test should start a defence floor, fight until InfinityTowerType.Instance.IsClear, and check that the portal opens. That needs more attack presses than the default.